The dielectric step still calls AddResults with the options it used before that helper's parameters changed. Both of its results zones, the coupled stress growth/relaxation zone and the dielectric frequency sweeps zone, should still be created without switching the user's active view, and should accept extra variables.

Today the step makes two AddResults calls, each with AddDefaultVariables.Yes, addToActiveList: true and select: false. The first adds a FlowTransient zone of type StressGrowthRelaxation under a unique step name. The second adds the Resources.DielectricFrequencySweepsZoneName zone with the step's own ProcedureType and RampType. AddResults probably no longer takes those two named arguments, so this caller has to move to the options it exposes now. I don't want to edit AddResults or add a wrapper, because other steps probably share it.

Mapping select: false to suppressActiveViewSwitch: true keeps the behaviour where adding a zone does not pull the view to it. The other option, allowAdditionalVariables: true, is not a plain rename of addToActiveList, so I still need to check it against the helper before relying on it. I'll apply the same settings to both calls so the two zones stay consistent. A test should check that both zones are created with the right names, procedure and ramp types, and that the active view does not change.